The project's processing options cannot hold the LAS point cloud product's settings. For example, the thermal template cannot save that its sparse point cloud matches images by terrain. These settings should be stored with the project and survive a save and reload, like the other product options.

The options model already carries per-product parameter objects, such as ThermalImagesExportParameters, each serialized under its own JSON property. Nothing there represents the LAS point cloud product, so a template that wants to set the sparse point cloud's matching method has no place to put it. When the options are saved and read again, that choice is lost. I'll add a GenerateLasPointCloudParameters property next to the others, mapped to the JSON name "generateLasPointCloud". Like its neighbours, it gets a default instance, so older option files without the key still deserialize to a usable, non-null object. The parameter class itself lives in the Products namespace, which needs a using.

The matching method inside the sparse parameters stays null when nothing sets it. That null means the tool's default. The template code that fills the property still needs wiring.

A test should apply the thermal template's general options, save them, and reload the project. It should then check that the sparse matching method reads "ETM" and that the point cloud density is HIGH.